Opening this GL report panel, or clicking any of the date presets (this month, last month, this year), sends several identical data requests to the service instead of one. Each of those requests runs on its own client with its own completion handler still attached, so the responses can arrive in any order. The pivot may end up showing an older range's data, and the extra requests waste server work. After a failed load the panel can also stay stuck in its busy state. A preset should load once, and only the latest request's result should ever be applied.

Today each preset handler sets begDateEdit.EditValue and then endDateEdit.EditValue, and then calls Rfl itself. Each assignment raises EditValueChanged. Both change handlers call Rfl whenever both dates are non-null. The constructor's own comment admits that one preset can start more than one request. At startup the end date is probably still empty when the begin date is set first, so only the end-date change and the explicit call fire. When the user switches presets later, both dates are already filled, so all three fire. Rfl makes a new IenolasvcClient every time and attaches enolaSOAPClient_COM_DWControlCompleted. The old client keeps its subscription and stays open. Every one of those responses lands in the same handler, so results from stale requests can win.

There are two separate causes. One is re-entrancy from programmatic date changes. The other is that an old client is never detached once a new request starts. I want to fix both, because debouncing alone would still let a slow earlier request, for example from a manual date edit, overwrite a newer one.

For the presets, I'll add a settingDates flag. Each preset sets it around its two assignments, and both EditValueChanged handlers skip Rfl while it is set. The preset then makes the single explicit Rfl call it already has. Detaching the handlers would also work. The flag is simpler, and it leaves manual edits of either date untouched: those still reload as soon as both dates are present. I'll reset the flag right after the assignments and before Rfl, so a failure inside Rfl can't leave it set.

For stale requests, before Rfl creates a new client it should unsubscribe the handler from the current enolaSOAPClient and call Abort on it. An aborted older request then never reaches the handler. In the completion handler I'll cast sender to IenolasvcClient, unsubscribe, and clear enolaSOAPClient if it is the same instance. Then I'll call Abort, since these clients are per-request and nothing closes them otherwise. This happens before the result is read; e.Result is already in the event args, so aborting the channel shouldn't matter. I still need to check what the handler does with an aborted call. The unsubscribe should keep it from being raised at all, but that deserves a look.

The inRflState flag also needs attention. The catch blocks in Rfl currently log or swallow the exception but never clear the busy state. When setup fails before the async call goes out, no completion ever comes to clear it, and the panel stays blocked. Both catch branches should call ResetInRflState: the one for the already-shown handled exception, and the general one before it logs. I should confirm that ResetInRflState also hides waitComponent, as the name suggests.

A test should check that each preset button causes exactly one COM_DWControl call, both on the first load and when switching presets with both dates already set. Editing one date by hand should still cause one reload, and clearing a date should cause none. If two requests overlap, only the second completion should update dataPivot. A failure thrown inside Rfl should leave the panel out of its busy state, so the next request can run.